Some patient result DTOs declare identifier fields as plain strings even though the service returns GUIDs or nulls. This covers the observation value id and the observation modifier id. They should be typed as nullable GUIDs so they match the real payload and the related vitals models.

Today the nested observation value class in this comprehensive vitals DTO declares ObservationValueId as a string. ObservationModifierDto declares ModifierId as a string too. ObservationItemId next to them is also a string, but I am leaving that as it is. The data behind the two ids is a GUID, and it can be missing. The latest vitals DTO already types ObservationValueId as a GUID and is being made nullable in the same pass. Keeping strings here means callers compare and parse ids inconsistently across these sibling models.

I type both fields as Guid? rather than Guid because either value can be absent, for example a modifier slot that was never set. This needs the System import. Any code that builds these DTOs from strings, or reads them as strings, probably needs a look and updating. A serialization test should check that a valid GUID round-trips and that a null or absent value deserializes to null without throwing.